When a CUTCopy record is updated, its audit entry is written before the update and outside any transaction. If the update fails, a false audit record is left behind. The update and its audit entry should succeed or fail together, so the audit log matches what actually changed.

The update path loads the old record with GetACUTCopyByCol and computes the diff with CUTCopy.DiffChanels. It then calls SecurityManager.Audit and throws away the result. Only after that does it call CUTCopyDT.UpdateByID and return whatever that returns. Because of this ordering, a failed update still leaves an audit row claiming the change happened. A failed audit goes unnoticed and the update commits anyway. Save probably already wraps its work in a DBAccess transaction, and I want Update to follow the same pattern. Nearby update methods on Customer, Contract, AppUser, Product and others need the same fix.

I'll open a transaction with DBAccess.BeginTrans and run UpdateByID first, then Audit, joined by a short-circuit and. The method commits and returns true only if both report success. Otherwise it rolls back and returns false. This means Audit is skipped entirely when the update fails. I'm assuming Audit takes part in the same DBAccess transaction, and that still needs a check.

One edge case is not addressed. If GetACUTCopyByCol returns null, the diff probably throws before the transaction opens. An exception thrown inside the transaction would also skip the rollback.

Tests should cover three outcomes:
- Update fails: no audit row is written and the method returns false.
- Audit fails: the record stays unchanged.
- Both succeed: the change and its audit row commit together.